Several play-mode tests simulate a device that uses decimal commas. Each does it by hand: switch the current culture to German, run the steps, and restore the culture afterwards. The copies drift. In the ghost test the German culture also wraps the assertions and steps that have nothing to do with number formatting.

The tournament race is never run under decimal commas. Its stored week time is also parsed with whatever culture happens to be current. I want one shared, reliable way to run steps under comma decimals. The tournament result should be checked to be written in dot decimals, because the server reads it that way.

The ghost test saves CurrentCulture, sets it to de-DE, and runs the whole body inside try/finally. That body covers both launches, both trips to track 101, the five SwitchGhost calls, the race start and every assertion. OptionsTests repeats the same save, set and restore dance around a single cone-file load. Each copy has to get the restore right. Putting the entire ghost test under German culture also hides which steps are actually culture-sensitive.

I'll give Play a small helper that runs an action with comma decimals and always puts the previous culture back. Then I'll apply it only where numbers get formatted or parsed. In the ghost test those steps are the first launch that records a ghost, the second launch and ToTrack101 that pull the leaderboard (with previousProbability pinned at 0.99), and SelectBeginRace, where the world-best ghost is read back. Cycling settings_ghostSelection only writes strings to prefs, so it can run in the normal culture. The assertions on firstData, the cycle order, hasMalus, posList length, mainColor and the 2–4 range of posList.Max() move outside too. This keeps the test honest about what it exercises. A wrapper as broad as before would look tidier but would blur that.

TournamentTests needs the same coverage. I'll wrap the race in the helper. Then I'll assert that the stored week "time" contains no comma, and parse it with InvariantCulture rather than the ambient culture. The no-comma check is what pins down that the value stays in dot decimals for the server. The explicit invariant parse keeps the later comparison against playerTimeText independent of the test machine's locale.

In the game code, the float.Parse and ToString calls across GameManager, GUIScreenRace and the tournament screens already pass InvariantCulture. I'll just add a using for System.Globalization so the calls read shorter. Their behaviour does not change. One edge case matters: the helper must restore the culture even if the action throws, or a failing test would leak German formatting into later ones.